After a player turns sound effects off and the game restarts, the options menu still shows the SFX and music toggles as on, even though the saved setting is off. The reopened menu should reflect the saved audio settings, so that a single press turns sound back on.

Today `Hub.AudioToggle` builds each options toggle, wires `onValueChanged` to the named `AudioManager` method, and always sets `m_IsOn` to true. The saved volume does survive a reboot, since the mixer still reads the muted level. But the menu's toggle claims sound is on. The first press therefore flips it to "off" and calls the method again, and the player needs two presses to get sound back. I will give `AudioToggle` a `Func<bool>` that is evaluated when the toggle is built. `Menu_Options` will pass `AudioManager.Instance.IsMusicEnabled()` and `IsSFXEnabled()`. That way the toggle reads the setting at the moment the menu opens, not a value captured earlier.

The existing test uses `world.Boot()`. I will switch it to `world.Restart(u => { })` so the reopen happens after a full restart. The test should keep the checks that SfxVolume stays muted and that MusicVolume stays on. It should then open the options and check that `SetSFXEnabled` reports off. Finally, it should press the toggle once and confirm SfxVolume returns to `VOLUMES[1]`.